The sensor plate analysis model fails when the active playback model emits a null entry, which happens when nothing is being played back. Nothing should be loaded then, and nothing should be saved. Instead the subscription that works out the custom gap, and the filter in front of the save-to-db pipeline, dereference the entry and throw. This should be handled quietly.

Today the handler that turns a take entry into a GapWrapper uses null-conditional access only from Take onward, so it reads takeEntry.Take directly. The same holds for the Where(w => w.Take is not null) filter on activePlaybackModel that feeds WithLatestFrom in the save path. If the playback model's current value is null, probably at startup or after a take is closed, both places throw a NullReferenceException instead of giving "Unloaded" or skipping. The comment above already says that no take means Unloaded, so a null entry should count as the same case.

The smallest fix is to start the null-conditional chain at takeEntry and at w. The gap then falls through to GapWrapper.Unloaded(), and the save filter drops the emission. The WithValue branch still reads takeEntry.Take.Entity... without guards. That is fine because the condition has already proved the chain is non-null, though the compiler may still warn. I could filter nulls at the source instead, but that would hide the Unloaded emission that resets the gap. A test should emit a null entry and check that Unloaded is produced and that nothing is written to the db.